The module can't run under Mono. Mono aborts when it meets a field or local whose type is a pointer to a function pointer, and the process exit list bounds, their app-domain counterparts and the locals that walk the list all have that type today. The module, and its tests, need to load and run exit lists under Mono, and the exit list's behaviour must not change.

Today bm and bn, the encoded begin and end of the process exit list, are typed delegate*<void>*. So are __onexitbegin_app_domain and __onexitend_app_domain. RunExitList takes both bounds by ref with that type, decodes them into delegate*<void>* locals, walks end down toward begin, and calls each decoded entry through a delegate*<void> cast. The entries themselves are already passed to DecodePointer and then cast, so the call site only depends on the slot holding a pointer. Retyping the storage to void* and the walking locals to void** keeps the pointer arithmetic (end -= 1 still steps one pointer) and keeps the decode-then-cast call. That way no field or local carries the pointer-to-function-pointer type Mono chokes on. I could cast at every use instead, but the type still lives in the field and local signatures, which is exactly what Mono rejects.

Every place that reads or writes these fields, probably the _initatexit_* and onexit code, needs a look for casts that no longer match. The app-domain fields change in step, and I'll note the reason beside them. A test should call _initatexit_m and check several things. It should return 1, and bm should come back encoded so that EncodePointer of the decoded list gives bm. It should also leave bn equal to bm and set bl to 32. Finally, the decoded list should be a writable 128-byte block it can free. The test must restore the fields and deallocate the global lock afterward.